The embedded profile type that is built from CMake, and the members it carries, have single-letter names that say nothing. It is hard to tell which member holds the BSP target reference, the test-framework reference, the memory-list file path, or the source project. The code that commits an embedded target back to CMake, the BSP importer, the CMake config builder and the embedded project subsystem all read these members, so the problem shows up in several places. I want the type and its members to have descriptive names, with no change in behaviour, so the commit and import logic can be followed and maintained safely.

When the embedded target node commits a profile, it casts the profile to ya3 and throws if the profile was not derived from CMake. It then resolves the BSP target from member c, writes target.memlist_file from member a, saves extra memories only when a is non-null, and prefers the test-framework target from member e when that reference is valid. Member b holds the source project value that the importer uses for in-place BSPs. None of this is visible from the names. I rename the type to CMakeEmbeddedProfile and the members to BSPReference, MemoryListFile, SourceProject and TestReference. These names match how the importer builds the profile: the constructor takes the executable, BSP and test references in that order, and the importer fills the memory-list file from MEMORY_LIST_FILE and the source project from the SOURCE_PROJECT value.

I am keeping this a pure rename rather than also restructuring the code, for example merging the two config null checks or the ExtraMemories check that reads from profile but saves from cmakeProfile. Behavioural cleanups belong in a separate change, where they can be reviewed on their own. Every use of the type has to move together: the casts and construction sites in BspCMakeImporter, the ARMClang processor check in CMakeConfigBuilder, and the two type tests in EmbeddedProjectSubsystem. Any other uses also need updating, and the compiler will point them out.

One edge case needs a look. If anything persists this profile by type or member name, through XML serialization or reflection, a rename could break profiles that are already saved. The ExtraMemories save writes only the memory list, but I still want to check whether any other path serializes the profile object itself. To test this, I would round-trip a CMake-based embedded project through import and commit. The test should confirm that target.memlist_file, the BSP target resolution and the test-framework target selection come out exactly as before, including the error message that names the BSP reference's file and line.